The DspNetPlus panel's designer setup no longer builds against the current control and comms libraries. It still assigns enum members those libraries no longer offer: label positions, bandwidth and delay units, data types, scan rates, button shapes, checked styles and LED shapes. Each of these properties needs to be set with a value the libraries actually define. That way the panel compiles and the form designer can load it again. The gain box, device-name text box, navigation button, power button, auto-save spinner and OEM hide checkbox should keep their intended appearance and comms behaviour.

Today this designer code sets a long run of enum-typed properties on the panel's controls through casts to ctlControlBase or ctlControlTextBox. The values it uses come from an older naming scheme: LabelPositions.Above, BandwidthUnits.Complete, DelayUnits.Delay_16, ScanRates.Commissioning, DataTypes flags such as OM_FLT, OM_UNS, OM_INT, OM_ENU, OM_GAI and OM_TXT, ButtonShape.Rectangle, CheckedStyle.ChangeLegend and OutLine, and LedShape.RectangularPanel. The libraries now expose different members, so every one of these assignments fails to resolve. The whole panel is blocked from building, and the designer cannot open it.

The cause is a vocabulary mismatch, not a logic bug. Other panels in the solution, such as the SharcPod and PanelBribera forms and another DspNetPlus form, are being moved to the same current names in the same sweep: Octaves, time, Fast, t8Bits, t16Bits, t32Bits, Rectangular, Led and Round. So I follow those names instead of inventing mappings of my own. I keep this file's edits to the enum values. The designer still generates the casts and property order, and changing them would only add churn.

For most properties the mapping is mechanical. Above becomes TopCentre, Complete becomes Octaves, Delay_16 becomes time, Rectangle becomes Rectangular, and RectangularPanel becomes Square. ScanRate on the device-name box moves to Fast. The power button's ScanRate is less obvious, and I will set it to Never. CheckedStyle needs a similar judgement: the navigation button's legend-swapping style maps to Colour, and the power button's outline style maps to Led. Both choices change how the checked state looks. The navigation button still carries a CheckedLegend of "<<", so I want to confirm in the running form that its checked state is still readable.

The DataType flags are the most delicate part. The old values combined several OM_* flags, and I translate each flag into one of Blob, t8Bits, t16Bits, t32Bits or tdB. In the device-name box this produces repeated flags, Blob twice and t16Bits twice. That is harmless in a bitwise OR, though untidy. The flag mapping is also not uniform across controls. OM_FLT becomes Blob on the device-name box, but t32Bits on the save-time spinner. Someone who knows the comms layer still needs to check these against how each parameter is actually serialised, because a wrong data type could garble reads or writes.

Nothing else in this file should change. Locations, sizes, labels, destination objects, parameters, Blob contents, LED colours and the ReadOnly and ExcludeFromSerialization settings all stay as they are. Beyond this file, I probably need to search the rest of the solution for any remaining uses of the old enum names. Any resource files or serialised settings that store these values by name also still need a look.

A test should pin down that the panel builds and that the designer can open it. Each control should then report the chosen enum values after InitializeComponent runs. It is worth asserting the DataType of the device-name box, the power button, the save-time spinner and the hide checkbox against what the device protocol expects, rather than just round-tripping the constants. The scan rates of the power button and the device-name box should be checked too, so a control that needs polling is not silently left at Never.